When a report column of a pay-type (LUONG) dynamic report reads a field that the pay view lacks, the database error is silently swallowed. The column just comes back empty, and nobody learns why the figures are missing. Database errors other than the known missing-temporary-table case should be shown to the user as an error. Each failing column should be reported, so a broken report definition can be found and fixed instead of quietly printing blanks.

In the data-source code, the queries behind the search columns sit in catch blocks for Npgsql.NpgsqlException. If the message mentions "_tempTbl" and "does not exist", checkTempTable() rebuilds the temporary table and the query runs once more. Any other Npgsql error falls through with nothing done, and dtSearchCol stays an empty table with no columns. The comment there even says the error is swallowed. So a column condition naming a field the view does not have leaves no trace at all.

I keep the retry branch exactly as it is. In both catch blocks, the one around strUnionSelect and the one around strSQLSearchCol, I add an else that passes er.Message to IFS2008_Controls.alert.showDialog with alertStyle.Error, and I update the comment to match. Rethrowing instead would abort the whole report over one bad column. Showing the message and leaving dtSearchCol empty keeps the rest of the report usable. The later check on dtSearchCol.Columns.Count > 0 already copes with an empty table.

The test should build a condition table where column 1 has one condition and column 2 has two conditions, one per CONG_TRU value. All three read a nonexistent field, LUONG_KHONGCO, and a blank trailing row follows them. It should map "VW_Total_LUONG" to itself in frmRpViewer._dictView_tempTbl, call getDataTableSource_LUONG, and assert that exactly two captured alerts mention the field. That pins down one report per failing column rather than one per condition. The test must also restore the view dictionary afterwards so other tests are unaffected.